The download-saving loop in RobotUtility uses cryptic names, `lar` and `l`. The regex helper stores its result in a temporary it only returns. Both make the code harder to read than it needs to be. The code should read clearly, with behaviour left exactly as it is.

In the save routine, the stream-copy loop reads into a 1024-byte array called `lar` and keeps the returned count in `l`. It loops while that count is above zero and writes only `l` bytes each pass. The logic is right: Read can return fewer bytes than requested, and only zero marks the end. But `l` is easy to mistake for `1`, and `lar` says nothing about its role. I'll rename them to `buffer` and `count` and leave the read-then-loop structure and the `GetLength(0)` calls as they are. That way the existing comment still matches and the change is easy to check.

In the regex helper, `ret` is assigned and returned on the next line, so I'll return the expression directly. The empty-string-on-no-match behaviour stays, and so does the surrounding try/catch. Nothing outside these methods should be affected. A test can confirm that a stream longer than one buffer is copied byte for byte, and that a missing "val" group still yields an empty string.